The combat tests only spawn monsters with hand-written stage data. The goblin lord boss test, for instance, invents its own sequence string instead of using what the stages actually ship. Nothing checks that every monster and boss named in the shipped stage data can be spawned the way the stage builder spawns it, runs its patterns without throwing, and actually damages the player. I want coverage driven by the real stage files for stages 1–100, so that broken data, unknown pattern names, or a pattern that crashes at runtime fail a test instead of a play session.

Today `C4_Bosses` builds a `GoblinRoadCtrl` with an inline `InfoFromEditor` whose `liSeq` contains a made-up entry, `순간이동`. That entry resolves to `NonePattern`. The test proves the parser keeps a slot for unknown names, but it says nothing about what stage 10 really ships. I'll load `stage_in_mob_10`, take the boss-wave entry `liWaves[5].liDataInWave[0]`, and spawn the boss with it. The shipped sequence's values, 2.5 and 2, then get asserted. The unknown-name behaviour is still worth pinning, so I'll check it on a second goblin lord spawned at a different position with a one-entry sequence. I'll deactivate that second mob straight away so it doesn't interfere with the fan-attack and freeze timing the rest of the test depends on.

The broader need is a sweep. I'll walk stages 1 to 100 and skip any prefab that doesn't load. For each stage I take waves 0–4 for ordinary monsters, or wave 5 for bosses, and keep the first wave entry for each type name along with its data and position. Deduplicating by type keeps the run bounded, since one entry per class is enough to exercise its Init and pattern code with real data.

To spawn by type name I need the prefab each name maps to. Hard-coding the folder `Prefabs/Monsters/` plus the class name without `Ctrl` only works when prefab names match class names minus `Ctrl`. The stage scene already lists its monster prefabs in `StageBuilder.liOris`, so the rig should read that list from the scene table and key the prefabs by their `MonsterBase` component's class name. `Mob<T>` then becomes a thin wrapper over a general spawn that takes a prefab.

There is one subtlety in that general spawn. With only a `MonsterBase` in hand, calling `Init()` would probably bind to the base method whenever a subclass hides `Init` with `new` rather than overriding it. The generic `Mob<T>` dodged this by calling through `T`. The stage builder calls `Init` by reflection on the runtime type, so the rig should too; otherwise the test exercises a different path than the game does.

The same kind of hiding may be a real bug. `GBLRoadsCoco` re-implements the whole coco-ball coroutine behind a `new void Init()` just to free itself into the goblin lord's pool. If a caller reaches it through a `RedDragonsCoco` reference, probably the base coroutine runs instead. At the end, that base coroutine looks up `RedDragonCtrl` on an owner that is a goblin lord and would throw. Rather than keep two copies of the coroutine, I'll give `RedDragonsCoco` a protected virtual `Land()` for the end step. The dragon's version keeps `AfterCoco` and its pool free, and the goblin subclass overrides only that step. The boss sweep should surface this kind of failure if it exists.

For the sweep assertions, each run gets a fresh player with 100000 HP so nothing dies mid-run. I wait in half-second steps for at least 8 seconds and at most 25, stopping early once HP has dropped. Then I assert the player was hit. I capture console output and fail with the text from the first `[exception]` onward. Ordinary monsters must not be `bBoss`. Bosses must be `bBoss`, have a non-empty `liSeq`, and contain no `NonePattern`, which proves every shipped pattern name is one the boss knows. A wave slot that is null is skipped.